The query methods in the business services call static extension classes by name with explicit type arguments, e.g. GetDeviceConfigOfServer. They also carry an unused System.Runtime.CompilerServices import. This is hard to read and maintain. The queries should read as ordinary fluent filter-then-list calls, with no change in behaviour.

GetDeviceConfigOfServer spells out ISugarISugarQueryableExtensions.ToList<DeviceConfig>(ISugarISugarQueryableExtensions.Where<DeviceConfig>(Queryable, predicate)). It is an ordinary Where followed by ToList on the repository's Queryable, but it reads inside out, and the doubled class name is unclear. The other services use the same form: ServiceDriver's GetServiceConfigOfLoad and its per-server loop, and TagConfig's GetTagConfigOfDevice. The System.Runtime.CompilerServices using is probably there only because of this style, and nothing needs it.

I'll write these calls as Queryable.Where(...).ToList(). They bind to the same extension methods, so the SQL and the results stay the same. The repository comment that names the extension class needs updating to SugarQueryableExtensions. System.Linq stays imported. I have to check that Where still binds to the Sugar extension and not to a LINQ overload, since that could move filtering into memory. A test should check that GetDeviceConfigOfServer still returns only the rows whose ServerId matches, including the case where nothing matches.